Tapping the go-down button while the camera is still on its down-and-up trip does nothing: the tap is lost. A tap made during a trip should be kept and run once the current trip ends, so players don't have to wait and tap again. A tap made with the menu open should still be ignored.

In camscript's Update, a request (move) starts a trip only when camismoving is false, and the start branch clears move. After that branch, though, move is cleared again on every frame. So a request that arrives while camismoving is true is wiped within a frame, and it never gets the chance to start a trip later. The fix is to delete that unconditional clear. The clear inside the start branch stays, so a request is consumed only when it actually starts a trip. I also change the comment from saying camismoving "drops" a request to saying it "blocks" one. Because move is a bool, several taps during one trip still collapse into a single follow-up trip, which seems right. The menu-open case probably never sets move in the first place, but I still need to check that path so the menu tap stays dropped once move is no longer cleared every frame.

The existing test asserted that the camera was idle after the second tap and named that as "ignored". Now it has to show the tap was held. After waiting 2 following the in-trip tap, the test checks that the camera is still moving and is not at the positioncam/haute position. After a further 2.5 wait, it checks that the camera has stopped. The menu-open half of the test stays as it is.